The CT/VT ratio screens each describe polarity results and result validity in their own vocabulary: direct/reverse here, normal/reverse, positive/negative or correct/not-correct elsewhere, with several different "undefined" states. Polarity text, stored results and validity flags therefore don't mean the same thing across screens. This screen should use one shared set of polarity and validity codes, matching the other ratio screens, with identical tolerance behaviour.

This routine computes the corrected secondary current and then sets both the ratio and polarity validity to NOT_DEFINED. It also resets ResPolarity to NOT_DEFINED. It then compares the absolute secondary angle against CT_Header(0).Tolerances.TolPolarity with a strict less-than. Inside the tolerance it gives DIRECT, otherwise REVERSE. The sibling ratio controls do the same check with other names: NORMAL, POSITIVE_/NEGATIVE_, CORRECT/NOT_CORRECT. Their neutral states are NOT_DEF, UNDETERMINED and NOT_SET, and their validities are VALID, NOT_VALID, NONE, ALLOW_ or NOT_SET. I am moving every screen to one set of names. Polarity becomes OK_ or KO_, with NOT_VALID_ as the reset value. Validity becomes VALID_ or NOT_VALID_. Here the polarity is actually judged from a measured angle, so VALID_ describes both flags better than NOT_DEFINED.

The comparison and the tolerance source stay exactly as they are, and only the result names change. The comment gets updated too, so that -12° with a 30° tolerance reads as OK_, 170° as KO_, and an angle exactly equal to the tolerance as KO_. I still need to check the enum definitions themselves, probably GetPolarityDesc, and any code that persists or reports these values, so the old members disappear everywhere. A test should pin the strict boundary and the three cases above, and that both validity flags come out VALID_.